The internal drawing interfaces that slicers and slicer caches go through have names that tell a reader nothing: etl, etp, etq, etu and eto. Give them descriptive names so the slicer and drawing code is easier to read and maintain. Behaviour must not change.

In this file the slicer collection implements ISlicerItemSource explicitly. Its Add(etl), Add(name, caption, cacheName) returning etl, and Remove(etl) each cast to or from Slicer3 and call the public members. etl is the drawing model's view of a slicer: it has the name qd, CloneForSheet and RemoveFromSheet. The name says none of that, and nearby interfaces are just as cryptic: etp is a slicer cache list, etq a timeline cache list, etu the drawing workbook, eto a slicer cache name map. I am renaming them to IDrawingSlicer, ISlicerCacheList, ITimelineCacheList, IDrawingWorkbook and ISlicerCacheNameMap.

This is a pure rename, so the casts and bodies stay as they are. The short member names such as qd, ahy, ahp and auq are left alone for now, because renaming them would touch many more call sites. Every user has to follow: ISlicerItemSource, Slicer3, ShapeHolder.RemoveShape, SlicerShape, the SlicerEntryLetters extension block, AddShapeFromEtl and AddShapeFromEtlWithOffsets. I will check that nothing reaches these interfaces by string or reflection. The tests are a clean build plus the existing slicer add, copy and remove tests still passing.